The server now opens its own window instead of simply waiting to be stopped, so the test fixture that starts ContractMgrService.exe under mono no longer works on a headless test machine. The tests need to start the server where it can open its window and still read its "listening" line. Afterwards they must stop everything they started, so no stray server or display process keeps running between tests.

Today the fixture starts "mono" on ContractMgrService.exe in a temporary folder with a generated config. It reads the first line of standard output and checks that it is "ContractMgrService listening on TCP port " plus the port. Dispose kills the process if it has not exited, waits for it, and deletes the folder. Now that the server runs a Windows Forms application after it prints that line, it needs a display. So I launch it through "xvfb-run -a mono …". The -a flag lets xvfb-run pick a free display number, so parallel or repeated runs should not collide. Xvfb and the wrapper may write to stderr, so I redirect it and drain it with an empty ErrorDataReceived handler and BeginErrorReadLine. That way a full pipe cannot block the child while I wait on stdout.

Dispose is the harder part. process is now xvfb-run, and killing it alone would probably leave mono and Xvfb orphaned, still holding the port and the display. So I first run "pkill -TERM -P" with its id, which ends its direct children, wait for pkill to finish, and then kill xvfb-run itself. Dispose is also called early when the first line is missing or does not start with "ContractMgrService listening", and that path goes through the same cleanup. The sibling server-test fixture needs the same launch and Dispose change. A test should still pin the exact listening line, and repeated runs should leave no server or Xvfb process behind.